When a "sums by organisation" report configuration (config type 4) is saved from the report form, the auto-report cannot reliably use it. The saved config should carry the daily-sums period the auto-export expects, so scheduled exports of these reports produce output.

In the save switch, a PanelOrgs with _typeConfig == 4 goes to auto.SumOrgsReportSaveConfig and passes 0 as the period argument. The comment I am adding ties period 1 to ReportSumPeriods.Day in ReportCfg. That means 0 is probably not the day period the auto-export reads back. The form should store the same value ReportCfg uses for daily sums, so I am changing the literal to 1. I keep the value inline and point to ReportSumPeriods.Day in a comment rather than reference the enum directly. Whether that enum is reachable from this namespace still needs a look. If it is, I should use it instead.

The other panel branches and the non-type-4 PanelOrgs path stay as they are. The test should go end to end. It opens ReportFillingsByOrgSum with type 4, saves under a unique name, and loads the stored row by NameConfig. It then asserts that XmlExportManager.AutoExportByOrgSum returns true for yesterday through today into a temp file. Finally it deletes the file.